Buegel objects cannot be duplicated field by field with their own position, size and variant. Their instance Equals also defers to Rail's shared comparison rather than Buegel's own. Copies should carry all Buegel data, and equality should follow Buegel's rules, so duplicated items compare and behave correctly.

Right now Buegel's Equals override returns Rail.Equals(Me, p_Obj). That routes through Rail's shared comparison. It probably compares only by Rail's criteria, or rejects Buegel entirely, instead of checking m_positionInCM, m_BuegelSize and m_BuegelVariante. The likely cause is a copy-paste slip. Verblechung has the same slip, so I am fixing both and pointing each at its own type's shared Equals. I still need to confirm that Buegel has a shared Equals(objA, objB) overload, so the call doesn't end up recursing into the instance override.

For copying, I am adding a constructor that takes another Buegel and chains to MyBase.New with it. This matches what Verblechung and Dachkonstruktion are getting. The three fields are copied directly. I need to check whether m_BuegelVariante is a reference type that callers might mutate; Verblechung clones its list for exactly that reason. A test should check that a copy equals its source. It should also check that a Buegel differing only in size or variant does not compare equal.